The parallel line wrapper gives no way to say which line the construction is parallel to or which point it passes through. Its two applied-feature fields are read by the referenced-features queries, but nothing in the class ever assigns them. It also exposes no nominal length, origin or direction. So callers cannot build a working parallel line or inspect its nominal geometry. The sibling construction lines (perpendicular, intersect, project) need the same surface. The wrapper should let callers set and read both reference features and the nominal length, origin and direction. The referenced-features queries should then report what was set.

Right now the parallel line class allocates a 560-byte native `CGDTParallelLine`, constructs it, computes it and describes itself. Its `m_pGdtAppliedFeature1` and `m_pGdtAppliedFeature2` fields are only read. The doc comment says so outright: nothing in the class assigns them. `ReferencedFeatures` and `ReferencedAnnotations` therefore always see nulls. The native object never learns which line and point drive it, so `Compute` has nothing meaningful to work from. Nominal length, origin and normal live on the native object, but the managed side has no way to reach them.

I am adding a setter and a getter for the line feature and for the point feature. Each setter stores the managed reference in the existing field and, when the native pointer is non-null, forwards it through `SetLineFeature` or `SetPointFeature`. The native pointer and the "which" value come from `Module1.AppliedFeaturePointer` and `Module1.AppliedFeatureWhich`. The getters return the stored managed reference rather than asking the native side. Asking the native side would mean mapping a raw pointer back to its managed wrapper, and keeping the reference also keeps the referenced-features bookkeeping consistent with what the caller passed. I will update the field comment to say where the fields are set and read.

For geometry, `NomLength` becomes a property that reads and writes the native field directly. Origin and normal come back from native as three-element double arrays. I am exposing them as Get/Set methods that convert to and from `GeoPoint` and `GeoUnitVector`. A property returning a fresh object would invite callers to mutate a copy and expect the native object to change. The perpendicular, intersect and project line wrappers get the same members, so all four stay uniform.

Edge cases are mostly about a null native pointer. In that case the length reads as 0.0, and origin and normal are built from a zeroed array. I still need to check whether `GeoUnitVector` accepts a zero vector or throws. The geometry setters do nothing, and a null `GeoPoint` or `GeoUnitVector` writes zeros. The feature setters still record the managed reference even when there is no native object. Passing a null feature goes through the `Module1` helpers, and I need to confirm they handle null rather than dereference it.

The other construction lines are moving their native helpers to `Module1`, so this class switches its calls too. That covers `@new`, `delete`, `ConstructParallelLine`, `ComputeParallelLine` and `ResourceString`, which keeps all the line wrappers on one helper set. I am also adding a `FinalizeFeature` that releases the native line through `Module1.ReleaseObject` with 560 bytes and then nulls the pointer. That size has to match the allocation and the failure-path delete. I still need to confirm that `FinalizeFeature` is actually invoked from the cleanup path, and that it and `DestroyFeature` cannot both free the same block.

A test should set a line feature and a point feature, then check that the getters return the same instances and that `ReferencedFeatures` includes them. It should round-trip `NomLength`, the origin and the normal through the native object. It should cover the zero defaults when the native pointer is null, and check that `ToString` still returns the `IDS_PARALLELLINE` resource text.